Refreshing the missions never offers two item-use (UseHulu) missions at the same time, even when they target different items. New missions should only need to differ in kind, meaning their target or else their type. That gives players a wider spread of missions to pick from.

In XYMissionController, building the trunk list skips any candidate whose missionType is already in trunkTypes. So each refresh draws at most one mission per type. Every item mission shares the UseHulu type, which means two of them can never appear together. I want the uniqueness key to be the kind instead, which is the target where there is one and the type otherwise. The loop already has `id` at hand and checks it against GameConst.missionidWithType. So I key trunkTypes on `id` for both the Contains check and the Add, and trunksDefine still collects missionData.missionId. I should confirm that `id` really carries that target-or-type kind for every mission. If it doesn't, the missions producing it probably need adjusting, so that non-item missions still collapse by type and don't all become distinct.

The existing refresh test expects the finished mission to stay while the others restart. That should still hold. I'll extend the test: top up yuanbao by 400, then click UIMission/B_refresh up to 40 times, stopping once the current mission ids include at least two whose mapMission entry has missionType UseHulu. Then I assert that this happened. The outcome is random, so the retry loop keeps the test from depending on one lucky draw.